Two problems in the simulation panel. When a parameter value is restored and no value converter applies to it, the value is silently dropped and never set. Steady-state start also runs even when the stop time or data communication interval is invalid. Non-converted values should be applied unchanged. An invalid stop time or data communication interval should stop the run with a clear error message.

In the parameter-restoring loop, the code sets the parameter only when `compat` is non-null. In that case it maps `val.ToDouble()` through `compat.GetNewValue` and converts the result back to a string. When there is no compatibility mapping, nothing happens, so the parameter keeps whatever it had before. The fix is to pass `val` straight to `SetValue` in that case. I don't want to force it through `ToDouble`, because the value may not be numeric. It stays inside the same try/catch, so any failure is still logged through `SumoLogger`.

In `bt_steadystatestart_Click`, nothing checks `StopTime` or `DataComm` before the core-busy check and the hand-off. A NaN there probably comes from an unparseable input. I'll reject NaN for either value up front and show `SumoMessageBox` using the existing translation keys, then return before touching the busy state. It needs a look whether `@ERROR_SIMULATE_INVALIDTIMES` already exists in the language files. Tests should cover two things: an unconverted parameter value is applied as-is, and a NaN stop time or data communication interval blocks the start and shows the error.